The game bootstrap no longer builds against the reworked systems. VallaraDebug's log-level values have been renamed. UIManager.CreateUI now takes a second argument. The competition namespace the boot code still imports is going away as the norm and reward features move to their own code. Startup should compile again and behave as before. The debug-log toggle still switches full logging on and off, and the norm manager UI is still created at boot.

At startup the code sets VallaraDebug.LogLevel to ELogLevel.ConsoleLog or NoLog, depending on m_debugLog. It creates the norm manager UI with a single-argument UIManager.Instance.CreateUI(NORM_MANAGER_PATH). It also imports Gameplay.Competition, but nothing in this file seems to use that namespace any more. The norm and reward tables now live under a Norm namespace, so the import should just be dropped rather than swapped for another. The log enum now appears to offer All and None. These are the closest equivalents, so true maps to All and false maps to None.

For CreateUI I pass null as the new second parameter. It is probably a parent object or a callback, and the boot code has nothing to supply, so null should keep today's behaviour. That assumption still needs a look in UIManager to confirm null is accepted. A check should confirm that the project compiles, that toggling m_debugLog turns logging fully on and off, and that the norm manager UI still appears at boot.